Two things are wrong with enemies today. Gunner soldiers fire their rifles, but the shots do not reach the hero while he stands, so they pose no real threat. Killing enemies also has no lasting effect: the current battle's tally is updated, but the saved player statistics (total kills and kills per enemy kind) never change, and kill-based missions or achievements never progress. Gunners should be able to hit a standing hero. Every kill should add to the saved totals and to its kind's total, and should count toward kill missions.

Right now `Enemy.Shoot` passes the weapon a start point of `(px, py - GUN_HEIGHT)`, where the static `GUN_HEIGHT` is 30, and aims at `handleAim`. My guess is that the gunner behaviour works out `handleAim` from the enemy's own place. Starting the shot 30 pixels higher then tilts the line so it passes over a standing hero. I could try to shift the aim point up by the same amount, but that spreads one magic number across two places. Firing from `(px, py)`, the same point the behaviour aims from, keeps the line of fire consistent. Once nothing uses `GUN_HEIGHT`, I delete it rather than leave a dead public static. Whether any other code reads `Enemy.GUN_HEIGHT` still needs a look before I remove it.

On death, `Enemy.Die` calls `battleResult.KilledEnemy(metaInfo.instanceType)` and nothing more for bookkeeping. That result is probably the per-battle tally used for the end screen, and it is separate from the persistent `StatsStatic` values and the `AchievementManager` missions. So kills never reach the saved stats. I want a small private helper, `CountKill`, called right after the battle-result update and before `OnKilled` and `DestroyActor`. That way it runs exactly once per death, while the enemy's `metaInfo` is still intact.

The helper always adds 1 to `StatsStatic.ID_KILL`. It also maps `instanceType` to that kind's stat: blade, soldier, soldier2, shield, runner, and the three bosses (hammer, shooter, shield). A chained conditional reads fine for eight cases. Any type without a matching stat falls through to -1. For those, only the total counts, and no unrelated stat is bumped by mistake. After the stats are updated, I call `AchievementManager.getInstance().CheckKillAchievement()`, so the mission check sees the new values.

Boss deaths go through the same path, so bosses count too. The extra boss handling with the end callback on the effect is left as it is. I should check that `Die` cannot run twice for one enemy. If it could, the stats would double count, but the existing `DestroyActor` call suggests it runs once.

The soldier test should pin down both fixes. For the gun, it holds the mouse so the hero stands and aims away, records the hero's hp, and asserts that it drops within a bounded number of frames. For the stats, it reads `ID_SOLDIER_KILL` before the kill, since the stats persist across tests, and asserts it is exactly one higher after the soldier dies. The existing checks that `battleResult.soldierKilled` equals 1 and on the gold drop stay as they are.